Impedance/Thiele-Small and loudspeaker production test measurements have no usable Thiele-Small result today. Users cannot see each driver's parameters as a table, cannot type lower or upper limits into it, and a driver outside those limits does not fail the measurement. The result should be created for both measurement types, and its limits should be checked.

This file holds a map from a measurement type and result type pair to a factory for the concrete result kind. Today nothing in it produces a kind for MeasurementResultType.ThieleSmall. A new ThieleSmallResultKind holds per-parameter limits and transient driver data, and the user-model factory turns it into a ThieleSmallResult table. Neither is reached until this map contains entries for ImpedanceThieleSmall and LoudspeakerProductionTest, both paired with ThieleSmall. Both use the same kind because the table and its limits do not differ between the two measurements.

In the user-model switch, the ThieleSmallResultKind case has to come before the general DataResultConfigKind case. Otherwise the kind would fall through and become an AppendedGraphResult. The test adds an impedance measurement in demo mode and gives one driver an Fs of 116.5. It then types an upper limit of "100.00 Hz", which must fail the driver. Non-numeric text must leave the limit unchanged, and an empty string must clear it, after which the result passes again. LimitsChanged should fire exactly twice, for the set and the clear.